Under Mono, the backup maintenance list shows each new backup with the date and time of the submission it was copied from, not the time the backup was made. Each listed time should match the moment of backup, the time encoded in the file name.

CreateBackupFile copies the submission's .sdf into strAutobackDir under a name carrying a yyyyMMddHHmmssfff stamp. On Mono, File.Copy keeps the source's last write time. Mono also reports creation time as the earlier of a file's last write time and its status change time. So the fresh copy's creation time falls back to when the submission was last written. The backup list probably reads that time, which is why backups show stale times. Renaming or changing how the list reads times would touch more code. Setting the copy's last write time to now right after the copy is enough. I do it only when Type.GetType("Mono.Runtime") is present, so Windows behaviour is left alone.

The backup path now goes in a local variable, so the name and the touched file are the same. A test should make two backups about two seconds apart. Each listed time should be within a second of the time in its name. The Date / Time column should be wide enough for its cell. That needs the grid's column fitting on Mono, which is handled separately.